TLMDShapeControl cannot be created through the Delphi component-class mechanism, because it has no component-class object that the streaming and designer code can use to instantiate it with an owner. Like the other ZALNETOR components, it needs that support so that forms using it can load and be created at run time.

TLMDShapeControl derives from TLMDBaseShape and today has only its properties and their DefaultValue attributes. Nothing gives the Borland.Delphi.System.ComponentClass machinery a way to map to this type or to construct it from an owner Component. Its siblings (TLMDRepeatedShape, TLMDDrawEdge, TLMDCheckBox, TLMDHiTimer and others) are getting the same treatment, so I nest a factory class inside the control. I prefer that to some central registry because it keeps the type and its creator together and matches the shape used everywhere else.

The factory sets FInstanceTypeHandle to TLMDShapeControl's TypeHandle. It keeps a static Instance and forces the control's class constructor to run in its own static constructor, so any static setup is done before first use. CreateInstance calls new TLMDShapeControl(AOwner), which requires a constructor taking a Component. I still need to confirm that one exists. A test should check that Instance.CreateInstance(owner) returns a TLMDShapeControl owned by that owner.